The language-to-culture mapping for the language dialog uses the name "Bribelia" everywhere. That covers the static matrix, its entry class, the per-country language property and the delegate that switches languages. The name is unclear and does not match the eGtcLanguage enum it is keyed by. I want these names to line up with eGtcLanguage so readers and callers understand them. The behaviour must stay exactly the same: the same culture codes, the same active flags and the same switching.

In this file, a static dictionary keyed by eGtcLanguage maps each language to an entry class that holds a LaenderCode and an IstAktiv flag. de, en, fr, it and es are active, and nl-NL is inactive. Both the dictionary and the class carry the Bribelia name. So does the matching property on the country class, along with its switching delegate type and delegate property. The dialog code also wires up a handler named BribeliaIntern and passes the property to Uebersetzung.SetLanguage and translation.Init. Because the concept is the eGtcLanguage value, I am renaming it consistently to GtcLanguage. I am not introducing a new abstraction, and I am leaving the data, constructor signature and property names LaenderCode and IstAktiv alone.

This is a pure rename, so every reference has to move together or the build breaks. That means the matrix and entry class here, the delegate type and its parameter, the country's language and switching properties, the handler and wiring in the dialog, and the test that calls the switching delegate and asserts on the language property. While I am in the dialog, I am also renaming the local computerName to benutzerName, because it actually holds Environment.UserName. Other users of the matrix probably exist, for example whatever builds the tiles and skips inactive nl-NL, and they still need a look. The existing tests should keep pinning down behaviour: switching to nl leaves the code at de-DE, while it, fr and en switch to the right culture codes.